CarItem no longer builds now that car table rows are value types and the player's guide step is a named enumeration instead of a plain number. It needs to build again with identical behaviour: an unset car description, and the level-up page shown only from guide step 8 onward.

Today CarItem starts m_CarDesc as null. CarDesc is now a struct, so null is not assignable. I use default(CarDesc): it has a zero ID, which is already how callers recognise a missed lookup. I prefer it to making the field nullable, because that would force .Value at every access. Any place in CarItem, or elsewhere, that tests m_CarDesc against null still needs a look, since such a test should become a check for a zero ID.

The level-up branch compares Global.gPlayerData.iGuideId with the literal 8. iGuideId now holds the guide enum, and C# will not compare an enum with an int literal other than zero. I compare against Guide08 rather than casting to int, since steps 1 to 8 keep their numbers. The meaning stays the same, and Complete and Trash, which sort after Guide08, still pass, just as 9 and 10 did. A test should confirm that UILevelUp opens at Guide08 and Complete but not at Guide07.